The "show" dump of UI state doesn't tell me which items in the Bag or Cabinet respond to clicks. Each item node that acts as a trigger should be marked as one in the output. Then tests and anyone debugging can see interactivity without guessing from the child layout.

In this shop test, the "show" output is checked by matching "Item N" lines directly followed by indented Frame and Deco children. That confirms an item is present but says nothing about whether it is clickable. The dump printer probably writes only the node name. I want a node that carries a trigger to get a " [trigger]" suffix on its name line. A bracketed suffix on the same line keeps the tree shape intact, so the indentation-based section matching (the Bag and Cabinet headers followed by lines of 8 or more spaces) still works. The dump code in the other files needs to emit that suffix.

Once every item node prints the suffix, the old pattern "Item \d+\n" no longer matches, so the test has to expect "Item \d+ \[trigger\]" with the brackets escaped. The counts stay the same: three items in the Bag and one in the Cabinet. That pins down that the suffix sits on each of those item rows. Other tests that match on item lines probably need the same update, and that still needs a check.